The scene scripts use vague or misleading local variable names: a generic `arr` for the split vocabulary list in the profile scene, and similar names elsewhere. Rename them to describe what they hold, so the code is easier to read, with behavior left unchanged.

In the profile scene's setup, `PlayerPrefs.GetString("loadVocab")` is split on commas into a local called `arr`. A random element is picked into `strText`, and a second, independent random element is written to the `pnlNotify/StaticText` label. The name `arr` says nothing about its contents, and the language scene does the same split under another name, `findRandomLanguage`. I will name it `vocabArray` in both places so the pattern reads the same. This is a pure rename with no logic change. The two separate `Random.Range` draws stay, and so does `strText` being assigned but apparently unused here.

Alongside this I am renaming similar locals in other scenes: the parsed JSON replies become `results`, and the event scene's bounds and inset values get clearer names. Any test would only need to confirm that behavior is identical. Because the split and indexing stay the same, a missing key still yields one empty element, and that element is always picked.